The server list has two problems. When no Discovery Server URL is set and servers are found through the discovery mesh, one unreachable discovery server stops the refresh, so servers that later mesh entries would supply never get listed. The failure should not hide the others: every discovery server should be tried, and the error should still reach the caller, as it does with a set URL. Also, CollectionChanged events report the list index as the changed item, not the server, and a Remove arrives while the server is still in the list. Subscribers need the real server and the list as it stands after the change.

In the PNRP mesh branch of the refresh, I loop over the URLs that ResolveServices returns and call UpdateServerList on each one without any guard. The first one that throws ends the loop, so the remaining discovery servers are never asked. The set-URL path already lets its error reach the caller, probably through refreshException being thrown after the list is reconciled. I want the mesh loop to work the same way: catch per URL, store the exception in refreshException, and carry on. If several servers fail, only the last error is kept. That seems acceptable, since the caller only needs to know that something failed and the message names the host.

The notification bug is more subtle. OnNotifyCollectionChanged builds NotifyCollectionChangedEventArgs(action, idx) with an int. That matches the (action, object changedItem) overload, so the boxed index becomes NewItems[0] or OldItems[0], and no starting index is set at all. I will pass the server through and use the (action, item, index) overload. Then the item is the XiServer, and NewStartingIndex or OldStartingIndex holds the position. The Add path already looks up the index after appending, so only the server argument changes there.

For Remove, the event currently fires before the removal so that idx is still valid. That is not needed: I can take idx first, remove the server, and then notify. Handlers, which run under the lock, will then see the list without the server, which is what collection-change subscribers expect. The comment has to be updated to match.

The tests should pin down three things. Add events carry the server at indexes 0, 1 and 2. A Remove carries the stale server at its old index. And a mesh whose first entry is unreachable still lists all the servers and throws an XiClientBaseException that names that host.